The base view class no longer uses the Bx prefix on its edit lifecycle methods. They are now BeginEdit, EndEdit, CancelEdit and CreateNew, and the wizard control interface now expects its members to be implemented explicitly. FuncScaleView still overrides BxBeginEdit and BxEndEdit, calls BxCancelEdit, and does not declare which methods fulfil PriroVio.IWizardCtrl. As a result it no longer compiles against the updated base and interface. FuncScaleView needs to build again and keep its current behaviour. In particular, a view the user never saw in the wizard must still be cancelled rather than saved, and wizard mode must still end after every edit.

FuncScaleView currently overrides BxBeginEdit, which only forwards to the base. It also overrides BxEndEdit. That method cancels the pending edit through BxCancelEdit when _ViewVisible is false, otherwise ends it normally, and in both cases clears bWizarded. BxUpdateFromSource then loads fields only for visible views while in wizard mode, which matches that save rule. The class implements PriroVio.IWizardCtrl, but ShowOnlyImportantFields and ShouldContainerAutoscroll are not bound to it. ShouldContainerAutoscroll carries only the FenlaTec.ISupportsContainerAutoscroll clause. The shared edit methods have been renamed to BeginEdit, EndEdit and CancelEdit, and the interface now needs explicit Implements clauses, so both gaps break the build.

I am doing a direct rename rather than keeping Bx shims. Callers such as FuncView already call FuncScaleView.BeginEdit, and PosView and FuncSupplyEntity are moving the same way, so a shim would only hide mismatches. For ShouldContainerAutoscroll I am adding the IWizardCtrl clause next to the existing FenlaTec one, so a single method satisfies both interfaces. I am not adding a separate method. ShowOnlyImportantFields gets the IWizardCtrl Implements clause while staying an Overrides that delegates to MyBase. This matches what FuncSupplyEntity does. BxUpdateFromSource and BxChangeLayout keep their names, because the rename covers only the edit lifecycle. The comments that mention BxEndEdit need updating so they point at EndEdit.

The EndEdit branching has to survive the rename unchanged. When _ViewVisible is false it still calls MyBase.CancelEdit, otherwise MyBase.EndEdit, and bWizarded is cleared afterwards on both paths. A test should cover three cases: a wizard run where the scale view stays hidden leaves the record untouched, a visible view saves its values, and after either path bWizarded is false, so a later BxUpdateFromSource loads fields in non-wizard mode. It is probably also worth checking that wizard hosts get the autoscroll answer through IWizardCtrl.